The step class that carries a chat message is named `StoryPlayer`. It reads like something that plays a whole story, not a single chat-message step. Readers of `ChoiceTextRouter` and `StoryChatManager` are misled by it. Please rename it to describe what it is, with no change in behaviour.

In this part of `ChoiceTextRouter`, the step is chosen by testing flags in a fixed order: `useStoryDialogue`, then DialogueCommand, then `useAcomp`, then `useStoryPlayer`. `DialogueStep` is the fallback. The `useStoryPlayer` branch builds a `StoryPlayer(line, tags, choices)`. That class is a `CutsceneStep` with a speaker, an emotion, a playback phase and choice variables. `StoryChatManager` uses it as a chat message, through `PushMessage`, `PushMessageChoice` and `PushChoices`. So the name is the only problem, and I rename the class to `ChatMessageStep`.

A type rename has to reach every reference in one go or the build breaks. That covers the class declaration, its constructor, the self-references in the `PlaybackPhase` casts, the other `ChoiceTextRouter` partials, the `_sceneMain` field, and the `StoryChatManager` method signatures. Comments that name the step should change as well. I keep the flag variables such as `useStoryPlayer` and `usePlayer` as they are to keep the change narrow, though that naming mismatch probably deserves a follow-up. The routing order does not change. A test should confirm that a line with only the player flag still routes to the renamed step, and that earlier flags still win.